In the loop that opens the assembly/disassembly ("Lắp ráp, tháo dỡ") viewer for each selected voucher, the local variable has an unclear name, `dence`. That makes the code harder to read and maintain. It should have a name that says what it holds, with behaviour left exactly as it is.

Right now the loop runs once for each selected item. Each pass where `list[0]` is not null builds a `Viewer<View_LapRap>` for the "View_LapRap" view in "ModalWindows". It turns on the command bar and sets the instance to edit mode with `IsAutoFix` on. It points `IdCurrent` at `list[j].Id` and shows the viewer with a counter title of the form "Lắp ráp, tháo dỡ {j+1}/{i}". After the loop, `CommandReload.Run()` runs once. The only problem I want to fix is readability. The name `dence` is unclear and says nothing about the object, which is simply a viewer.

I am renaming it to `viewer`. That is the plain name for the type, and I prefer it to something longer tied to the view, because the generic argument already says which view it is. The variable is local to the loop body and is used only in its declaration and the `Show` call, so nothing outside that scope needs to change. The initializer, the title format and the single reload after the loop all stay the same. Other places in the project may use the same unclear name, and they still need a look. There is no behaviour to pin down in a test. A build, plus a manual check that the modal windows still open in sequence with the same titles, is enough.